Our GlobalData class is hard to read. It is full of explicit casts that do nothing: object casts around every Debug.Log argument and every number joined into a string, and double casts in float comparisons. It also has throwaway locals that exist only to be returned or passed on once. I'd like this cleaned up so the intent of each method reads at a glance. Nothing visible should change: the same values saved, the same caps, the same rounding, the same log and debug text.

Right now most logging calls wrap their argument as `UnityEngine.Debug.Log((object) (...))`, and numbers joined into strings are boxed by hand, as in `"totalCoin(after):" + (object) GlobalData.totalCoin`. The float caps in `AddGmHigher`, `AddGmCoin` and `AddTotalHigher` compare through `(double)` casts, and so do `CheckMaxHigher` and `CheckMaxCoin`. Many methods stash a value in a local just to return it or pass it once. That is true of `GetNTCTime`, `RoundToFloatString`, the various `SetSave...Time` setters that encode a date, and the `saveUnityAdsPlayTime2` writers. None of this changes behaviour, but it buries the real logic.

I want to remove the noise without changing any result, so I'll check each kind of edit for what the compiler does. `Debug.Log` takes an object, so a string argument converts implicitly and the cast adds nothing. In string concatenation, a float or int operand is converted to text the same way whether or not it is boxed by hand, so the log and `debugText` text stays the same. One spot needs care: `"totalCoin(before2):" + (GetTotalCoin() + i)`. It must keep its inner parentheses, or the sum turns into two pieces of text joined together.

The comparisons are next. Comparing a float field against `9999999.0` still promotes the float to double with no explicit cast, so the caps behave as before. In `CheckMaxHigher` and `CheckMaxCoin`, both sides are floats, and widening a float to double is exact, so the result of `<` is the same. In `RoundToFloatString`, `Mathf.RoundToInt(num * 100f) / 100f` divides an int by a float, which is float division, the same as casting to float first. In `ReplaceString`, reassigning the `str` parameter is fine, because strings are immutable and the caller's value is unaffected. In the ads code, reading `now.Ticks` inline instead of caching it is equivalent, because `now` is a DateTime value parameter and cannot change during the loop.

The scene-change code needs the most thought. `!((UnityEngine.Object) gameObject != (UnityEngine.Object) null)` becomes `gameObject == null`. Since `GameObject` derives from `UnityEngine.Object`, the overloaded equality operator still applies, and a destroyed object still counts as null. The call `SendMessage("MoveScene", (object) GD_SCENE_NUMBER.TITLESCENE)` can drop the cast. A different enum type has no implicit conversion to `SendMessageOptions`, so the call still binds to the object overload. `PostTwitterAndroid.TwitterShareStart(message, argUrl, null)` loses its `(string)` cast. That only compiles unambiguously if no other overload takes a reference type in the third position, so that still needs a look. If such an overload exists, I keep the cast.

I'm choosing to edit in place rather than, say, routing all logging through a helper. A helper would change call sites beyond simple cleanup and invite changes in behaviour. Plain removal of redundant casts and temporaries keeps the work mechanical and easy to review. Nothing outside this class has to change, because no signatures move.

To verify, the project must build cleanly, with no new ambiguity errors, especially at `TwitterShareStart` and `SendMessage`. A test should check that `RoundToFloatString` gives the same results as before, for example rounding to two decimals. It should check that the coin and height caps clamp at `1E+09f` and `9999999f` at and just past their thresholds. `ReplaceString` should still replace the `<A>`–`<F>` tokens. `CheckMaxHigher` and `CheckMaxCoin` should return the same booleans for equal, lower and higher inputs. Spot-checking the log and `debugText` output confirms the text is the same, including the totalCoin sum.